Several pages in Cyvito.Pages hard-code the same dark text colour, "#222222", as a hex string on every icon and name label, and in one page a green price colour. The colour should be defined once and shared, so a palette change is made in one place and cells cannot drift apart.

In this file's cell template, both the icon CustomLabel (bound to "IconName") and the name Label (bound to "Name") call Color.FromHex("#222222") inline. The same literal repeats in the other page templates: store rows, line and group-header cells, and a price label using "#35B86C". Each call parses the hex again, and nothing stops one copy from being edited while the rest are forgotten. I'll point both labels here at a shared DarkTextColor and leave the font sizes, the margin and the bindings alone.

An application resource lookup would also work; the notification control already reads ThemeMainColor that way. But that path throws if the key is missing, and these templates build plain objects in code, so a typed static colour is simpler and is checked by the compiler. Where that member lives, probably a shared Pages base or helper, still needs a look. It must resolve to exactly #222222 so nothing changes visually. A test should assert that the resolved colour equals Color.FromHex("#222222"), and that a built cell's labels carry it.